Some local variable names in the magic circle code mislead readers. The cap on the pending attack bonus is named like a running total, which makes it easy to mix up with the `_totalAddAtt` field it limits. The monster-born effect holder is named after an attack evolve effect. I want these names to say what the values are, with no change in behaviour, so the code is easier to maintain.

In `MagicCircle`, the attack-chant branch adds `addAtt` to `_totalAddAtt`, then works out a local `totalAddAtt` equal to `addAtt * _summonerHole.Count` and clamps the field to it. The local is a cap, not a total. Its name differs from the field only by the underscore, which invites mistakes. I'll rename it to `addAttCap` so the comparison reads as "total exceeds cap". Later, when the monster spawns, the `EffectDestroySelf` taken from the spawned `monsterBronEffectPrefab` instance is called `attackEvoteEffectSelfDestroy`. That name has nothing to do with a born effect, and I can't tell where it came from. I'll call it `bornEffect`, since the visual effect is spawned at its position and rotation and parented under it so both despawn together.

I'm leaving the odd `monsterBronEffectPrefab` and `monsterBronVisualEffectPrefab` names alone. They are fields, probably set up elsewhere, and renaming them is riskier than renaming locals. Related cleanups in `SkillProperty` (`GetPoolManager`) and `MagicCircleManager` (a redundant `myTransform` alias) go in alongside. Every change renames or removes a local, so behaviour must stay identical. A test can pin down that the bonus still clamps to one chant's value times the summoner count (three summoners at 110 gives 330), and that the born visual still parents under the born effect.